Generating a daily request keeps offering sites that were already sent to the same client, so re-running a request gives back the same sites. Each allocation should be recorded per client and left out of later results for that client. The record should last across restarts.

The sites view model exposes Sites from the loaded data object, and PersistData, which writes the whole data object, is private. The daily request view model therefore has no way to read or record which sites each client has already received. Its status message even says that exclusion of previously sent sites isn't wired up yet. Since PersistData already saves the full data object, I'll keep the usage history there too. I expose it as UsageLog, a plain list that passes straight through to the data object, and make PersistData public so Generate can append entries and save right away.

I compare client names the way KnownClientNames does, trimmed and ignoring case, so "Acme " and "acme" share one history. Grid cell edits never call PersistData, so the main window's Closed handler should also call it. A test should check that a second Generate for the same client skips the sites from the first, and that a different client still gets them.